The pressure controller interface no longer builds against the current transport layer. Its HoiType markings use argument names and method-type values that the attribute does not accept. The namespace import for the generated base class also fails, because that is a class and not a namespace. I want the interface to compile again with exactly the same wire mapping: the same interface and method numbers, with fire-and-forget calls still marked as commands and value-returning queries as status reads. Sibling pressure interfaces need the same correction so the whole controller assembly builds and callers keep talking to the device correctly.

Today every member of this interface carries a HoiType attribute written with the named arguments objectId, interfaceId and interfaceType. Its kind is HoiTypeAttribute.HoiMethodType.oneWay or .request. The file also imports Quasavel.Components.TransportLayer.ObjectInterfaceCommunication.GeneratedAssemblyBaseClass with a plain using directive. GeneratedAssemblyBaseClass is a type that has HoiTypeAttribute nested inside it, so a plain using cannot import it. That is probably the first error the compiler reports. After it come the named arguments, which must match the constructor's parameter names exactly, and the enum members, which have to exist on HoiMethodType.

The fix for the import is to make it a using static directive. That brings the nested HoiTypeAttribute into scope, so the short HoiType spelling keeps working. The other choice the code suggests is the approach the pressure sensor interface already takes: spell out the fully qualified attribute name with positional arguments. That would work, but it makes a few dozen attribute lines much longer and harder to scan. The using static form keeps the named arguments, and naming each argument is what keeps the two numbers from being swapped silently.

The mapping has to keep the values and change only the names. The old first argument, objectId, becomes interfaceID, and its value stays 0 throughout. The old second argument, interfaceId, becomes methodID, and it keeps its number: 1 for the single-interval EnablePressureMessages overloads, 2 for the ones that take logLength, 3 for DisablePressureMessages, 4 for GetPressureControlStatus, and 5, 6 and 7 for the three read-only properties. Members marked oneWay become Command and members marked request become Status. The casing matters. Named arguments are case-sensitive, so the names have to be written as interfaceID and methodID with a capital ID.

The edge cases are in how the overloads are grouped. Each operation other than the three read-only properties has four overloads: the plain form, one with a timeout, one with an out HoiResult, and one with both. All four must share the same methodID, because the timeout and warnings parameters only change how the call is made, not which remote operation runs. The two EnablePressureMessages families keep their separate ids, 1 and 2; only the id tells them apart on the wire. On the properties, DebuggerBrowsable has to stay next to HoiType in the same attribute list. The doc comments still use the old words interfaceId and oneWay. That doesn't affect the build, but the text now reads slightly out of step with the attribute, and it probably deserves a wording pass later.

The same treatment applies to the pressure control interface and the pressure sensor calibration interface, which use the identical old form. The pressure sensor interface already writes the attribute fully qualified, but it passes HoiMethodType.Method, which has to become Status for its read-only properties. There are probably other generated interfaces in the controller that share this pattern. Before I consider the assembly fixed, I should search for any remaining uses of objectId:, oneWay or request.

A test should read each member of this interface through reflection and pin down three things for every one. Its HoiTypeAttribute should report interface 0, the expected method number and the expected kind. Every overload in a group should report the same method id. No two different operations should share an id. Beyond that, the whole assembly compiling is itself the main check that the attribute signature and enum now line up.